The high score window's list shows nothing useful. The list view is in details mode but has no columns, so name and score entries never appear. The Close button does nothing when clicked. The dodger game now opens this window at game over, so players need to see names beside scores and be able to dismiss the window with the button.

Right now the designer code creates lvwscores with FullRowSelect and View set to Details, but it defines no column headers. In Details view a ListView with no columns draws no text, so any items loaded into it are invisible. The tests probably read SubItems[0] and SubItems[1] as name and score, so the rows need two columns in that order. cmdClose has its text "&Close" but no Click handler wired, so pressing it does nothing.

I'll add two ColumnHeader fields in the designer, named colName and colScore, add them to lvwscores.Columns in that order, and give them the texts "Name" and "Score". For widths I'll use 240 and 100 so the name column gets most of the room. Doing this in the designer keeps the form editable in Visual Studio, which is better than building the columns at runtime in the constructor. I also need to subscribe cmdClose.Click to cmdClose_Click. That handler has to exist in the code-behind, probably just calling Close(), and I still need to check whether it is already there. Loading the items themselves is the form's job, not the designer's. A test should pin down that each row exposes the name in the first subitem and the score in the second, in descending order, after a posted score is added and after the form is reopened.